The local names in `WriteData` (`t`, `tw`, `rowt`) say nothing about what they hold, and that makes the transposed CSV writer hard to follow: each stored row is written out as a column. Please give these locals descriptive names so the method reads clearly. The output file must stay byte-for-byte the same, and no behaviour may change.

`WriteData` opens a `StreamWriter` on the given file and builds a list of output lines. Line 0 collects the row names from `rowNameList`. Line i collects the i-th value of each row taken from `rowTable`, with null values written as empty cells. When a row is shorter than the lines already built, its missing cells are padded with ", ". Lines that a later, longer row starts from scratch are first filled with `pad`, which holds one empty cell for every earlier row. The method then writes every line and closes the writer. The logic works, but `t`, `tw` and `rowt` hide what each one is, and the transposition is already awkward to follow.

This is a rename only, which keeps the risk low. I'm renaming `t` to `writer`, `tw` to `lines` and `rowt` to `values`. I'm leaving `index`, `pad`, `id`, `o` and `s` as they are, because they are short-lived or already clear. I'll make sure every use is renamed consistently: the `while` loops that grow the list, the short-row padding loop, the write loop and the `Close` call. Nothing outside the method needs to change, since all of these are locals. A test should write a table with uneven row lengths and a null value. It should then confirm the output file matches what the current code produces, including the trailing ", " on every line.